The test host's helper for finding the plug-in's menu commands takes the menu as an argument, yet every caller passes the same host menu. This makes the tests wordier than needed. The host should expose the plug-in's commands in its menu directly, so tests read more plainly.

Right now the test host has a method, CommandsIn, that takes a CommandBarControl and filters its SubItems to the CommandBarButtons whose Command starts with AppInfo.ButtonURIDomain. Click calls it as CommandsIn(Menu), and the test methods in the other test file pass host.Menu each time. No caller passes any other control, so the parameter only adds noise. I will turn it into a property, Commands, that always reads from Menu. I considered keeping the parameter for flexibility, but nothing uses that. Because the property still builds a new list on every access, tests that check before and after LoadView, UnloadView, LogOn or LogOff still see the current state rather than a stale snapshot.

The filter logic stays the same. Only the call sites change: Click, and the tests that count or compare commands. Existing assertions like the command sitting at SubItems[6], or the menu holding 8 or 9 items, already pin down the behaviour. No new test is needed for what is only a rename.